The tactical squad controls are incomplete. There is no way to pick a marine by index or to step through the living marines from the keyboard. Marine selection still clashes with the developer console, and keys should not reach the squad while the console is open. Other scripts, such as the camera rig and the action bar tooltip, expect targeting state and clearer team indices that the game controller does not provide. After a selection change, the open tooltip and the bottom-right name plate do not refresh for the new marine. Keyboard play and the action bar should stay in step with the current selection.

Right now SelectFirstUnit asks for SelectUnitAtIndex(0), but the controller has no such method, so selecting by position has nothing behind it. Code everywhere indexes `units` with bare 0 and 1 for squad and enemies. Besides currentTarget, the only targeting state the controller keeps is actionLocked plus the targeting icon objects. The method that ends by updating the bottom-right text does a single lookup of GAME_MAIN and writes that text, so nothing rewrites an open action bar tooltip when the selection moves.

For selection I want a SelectUnitAtIndex that behaves exactly like a mouse click. It calls OnClearNaviUnitSelection and then OnNaviUnitClick on the marine's GameObject, so every side effect of a click happens once and in the same order. It ignores any index that is negative, at or past `units[0].Count`, or pointing at a null slot. On top of that comes CycleNextMarineUnit. It starts from the selected unit's position in the squad, or -1 when nothing is selected, and walks forward modulo the count, skipping null or playerUnitIsDead entries. Two edge cases fall out of this. An empty squad never enters the loop. If the selected marine is the only one alive, the final step lands back on it and reselects it. If the selection is not a squad member, IndexOf returns -1 and the walk starts from the first marine.

For the key guard I hold a reference to the "_DeveloperConsole" object's DeveloperConsole. I fetch it once during setup, next to the QuinaryCanvas lookup, rather than calling Find on every key press. The input paths can then read keys through it. The two new flags, turningTowardTarget and inTargetingMode, give the camera and the firing flow a shared place to check whether a marine is still turning toward currentTarget. ResetTargetingInfo should clear both of them. I still need to confirm it really does, because the summary promises that. UnitListIndex with the playerUnit field is only a naming aid: its properties return the constants 0 and 1. A struct whose properties return constants works without initialising the field, and callers get to write playerUnit.Player instead of a bare number.

For the tooltips I split the tail of that method. It keeps the lazy lookup of GAME_MAIN and then calls gm.RefreshActionBarTooltips(). The old name-plate writing moves into its own SetSelectedUnitNamePlateText, which does the same gm lookup. Level-up code that renames a marine can then refresh just the name plate without going through the whole selection path. I have to make sure GAME_MAIN really exposes RefreshActionBarTooltips and forwards it to the tooltip manager, and that the level-up path calls the new method.

Tests should cover the following. SelectUnitAtIndex with -1, with Count, and with a null slot leaves the selection unchanged. Cycling from the last marine wraps to the first living one and skips dead ones. Cycling with no selection picks the first living marine. Keys are ignored while the console is open. Finally, a selection change rewrites an open tooltip for the new marine.